The not-found checks in the data-access services still refer to the status code by its old upper-snake name, NOT_FOUND. Since the status-code enum now uses PascalCase member names, these references should use the new name. Builds stay consistent, and missing-record lookups still fail with the same not-found error, one naming convention throughout.

In this document-entrance service, GetById, GetFullById and GetBaseById each fetch a record when id is positive and otherwise yield null. When the result is null and nullable is false, they throw ApiException with ResponseCode.StatusCodeEnum.NOT_FOUND. The behaviour is fine; only the member name is off. The enum is being moved to PascalCase, so NOT_FOUND becomes NotFound. I rename the reference and keep the condition, the id > 0 guard and the nullable semantics exactly as they are. A missing record, or a non-positive id, still throws unless the caller asked for null.

The same rename has to land in every service that throws this code: document dispatch, document expense, origin data and option report, plus whatever other callers the compiler flags. It is a mechanical rename, not an alias. The existing comment that mentions NOT_FOUND describes the error and can stay. A test should check that a lookup with id 0 and nullable false throws ApiException carrying the not-found code, and that nullable true returns null.